The CanMeth record keeps its method's variable list in an internal field called typeVars. Its constructor parameter and public property are both called vars/Vars, and the list is paired positionally with parameter types. The backing field should be named to match, so readers aren't misled into thinking it holds only type variables.

Today CanMeth stores the variable list in an internal field named typeVars, but the constructor takes it as vars and the public Vars property returns it. In the method-application code, mth.typeVars is zipped with item2 through ListModule.Map2 and NameTypePairFactory to build the (name, TypeExpr) pairs appended to the context. These names are bound to types, so they are the method's parameter variables, not type variables. The field name is the odd one out. I want to rename the field to vars rather than rename the property, because Vars is the public, field-mapped surface and changing it would ripple further.

The rename is mechanical but has to be complete. It covers the field declaration, the Vars getter, the constructor assignment, both CompareTo overloads, GetHashCode, Equals and ToMethSpec in the record. At the call site it covers the Map2 argument and the comment that names the field. Behaviour should not change. Equality, ordering and hashing still use the same three fields in the same order, and Map2 still throws when the lengths differ. A test should confirm that equality, ordering and hashing are unchanged, and that mismatched lengths still throw. Other internal references to typeVars still need a check so the build stays clean.